Several frmExcel tests force SpreadsheetControl1.Modified to True before closing. They therefore never prove that an edited cell alone gets saved, so a separate DevExpress test has to cover that. The tests should edit and close exactly as a user does.

In the Arbeitspapier tests and in the HandbuchIND helper AendernUndSchliessen, the code sets a cell value through the worksheet API, then sets SpreadsheetControl1.Modified to True, then closes the form. Forcing the flag means these tests only show that frmExcel saves when Modified is already set. They do not show that an edit raises the flag, which is the part a user relies on. That gap is why DevExpressVerhaltenTests has its own test, Geaenderte_Zelle_in_frmExcel_wird_beim_Schliessen_gespeichert, which edits B1 without touching the flag and checks the stored bytes.

I will drop the forced flag everywhere, so each test goes edit, then Close, then assert on the saved data. The existing assertions stay as they are: "Saldo 42" in A3, the new Arbeitshilfe id, and the A1 text. Once the ordinary tests cover the edit-then-close path, the separate DevExpress test is redundant. I will remove it and take "a changed cell in frmExcel" out of that file's header comment. Any other test that still sets Modified needs a look.